The structure workbook's metadata sheets (the tab, report and other module sheets handled by CreateStructure, issue 13) and its column types have no test of their own. Nothing checks that each sheet's rows end up in the module's tables with field names in place of the field ids they were given. A new test class should cover this. It needs the same helpers the workbook and document tests already use: an admin login, building sheets, turning a workbook into bytes, and reading a table's columns. Today those helpers are private to that class and cannot be reached.

WorkbooksDocumentsTests already has the pieces a structure-workbook test needs. Admin() creates a staff user with Db.NewStaff and fetches a token through Site.Token. AddSheet writes a header row and the data rows into a new worksheet. Bytes saves an XLWorkbook to a MemoryStream. Columns asks information_schema.COLUMNS for a table's column name, type, nullability, key and default, using the lowercased table name. All four are private static, so a separate test class cannot call them. The only way it could get them today is by copying them.

I plan to give the structure-sheet tests their own class, StructureSheetsTests, rather than adding more facts to a file that is already long. Copying the helpers would let the two copies drift apart, for example in the credentials Admin uses or in how Columns formats defaults. A shared base class is also possible, but it would change how this existing class is declared. So I will change the four helpers from private to internal and keep their bodies as they are. Everything sits in the same test assembly, so internal is enough and they do not become public. The new class calls them through the owning class name, for example WorkbooksDocumentsTests.AddSheet and WorkbooksDocumentsTests.Admin().

Nothing in this file should behave differently; only access changes. The new test has to show two things. The column types listed on the structure sheet must appear in the created table, which Columns can read back. Each metadata sheet's rows must land in the CommonDB_For_UI tables, with the field ids given in the sheet resolved to field names through TabViewFields for the module.